When the background database update fails, the exception is silently discarded and the user sees nothing: the wait dialog closes and the cursor resets as if the update had worked. A failed update should be reported clearly to the user, including the reason.

Right now the method creates a Form_AtualizaBancoDados wait dialog and runs the update inside Task.Run. The catch block only calls ex.ToString() and drops the result, so any failure is swallowed. The continuation then does its cleanup, and the cursor goes back to Cursors.Default, with no trace of the error. I want to keep the exception and report it once the UI thread is back in control. I'd rather not show a MessageBox from inside the background task, because that would run off the UI thread.

My plan is to declare a local Exception erro before Task.Run, set it in the catch, and after the cursor is restored, show a MessageBox with an error icon and erro.Message when it is non-null. This works only if the code after the task really runs after the task finishes. The wait dialog is probably shown modally and closed by the continuation, but I still need to check that, or erro could be read while it is still null. A test should force the update to throw and confirm the message appears. A successful run should show nothing.